The field-dispatch methods in this file (getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, in both message classes) wrap the last-digit expression in an extra pair of parentheses, as in switch ((fieldId % 10)). Other message classes have the same pattern, or cast an int remainder to int. This is noise that makes the dispatch code harder to read and trips style checks. I want these expressions written plainly, with no redundant parentheses or casts, across all the message classes, and with no change in behaviour.

Every field accessor in this file starts by bucketing the id on its last digit, and each one does it with switch ((fieldId % 10)). That covers getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, in both classes. The inner parentheses add nothing. A switch statement already needs its own parentheses around the governing expression, and fieldId % 10 is a single binary operation, so there is no precedence question to settle. In several other message classes the same idea is spelled as int fieldGroup = ((int)(fieldId%10)) or int _p = (int)(fieldId % 10). Those casts are no-ops too, because the remainder of two ints is already an int. These forms clutter code that people are told to edit by hand. The comments here say a new id must go under its last digit in every one of these methods, so the switch headers get read often, and the extra wrapping probably draws warnings from style analyzers.

The fix is purely syntactic. I drop the inner parentheses so the header reads switch (fieldId % 10). Where a cast was used, I keep the local variable and its outer parentheses and only remove the (int). I considered a deeper cleanup, such as switching directly on fieldId or replacing the per-digit buckets with a lookup. That would change the structure that every method in every class shares, and the comments insist that the structure stays in step across methods. A change like that needs its own careful review. For now I only want the noise gone, and I leave the bucketing, the inner if (fieldId == ...) checks and the inner switch (fieldId) blocks untouched. Some of those inner checks still carry doubled parentheses, for example if ((fieldId == 5678294)). I am leaving them for now so that this pass stays narrowly about the digit dispatch.

Semantics are the main thing to verify. The doc comment on getFieldValue notes that a negative id gives a negative remainder in C# and so lands in default. Removing parentheses or a no-op cast cannot change the value of the remainder, so negative ids still fall through exactly as before. The empty switch blocks in getElementInstance still compile and still fall to return null. The variants that assign the remainder to a local before switching keep the same type and value.

The same edit has to be made in every message class that uses the pattern, not just this file. That includes the tab-indented classes, the ones that use global::System.Int32, the fieldGroup and _p variants, and those with a populated getElementInstance. I should also search for any remaining ((fieldId % 10)) or (int)(fieldId % 10) forms so that the style ends up uniform and no class is missed.

Since behaviour must not move, existing tests should pass unchanged, and I want them to pin that down. Round-tripping each known id through setFieldValue and getFieldValue should still work. getFieldDef should return the same Fdef for ids such as 5678294 and 9026203. Unknown ids, including one sharing a last digit with a real field and a negative id, should still give false or null. getElementInstance should still return the nested instances where a class defines them, and null otherwise.